The update-check code uses names that hide what it does. The temporaries that hold the version parsed from a driver item's name, and the position of "for" inside that name, are called `zz` and `zzz`. The array split from the server's `HTTPAPVersion` is called `UIVersion`, and the local version array is called `VersionNow`. That reads backwards next to `MainPage.Define.UIVersion`. Please give these descriptive names, matching the names used in the other update-check classes, so the version comparison reads correctly. Behaviour must stay exactly the same.

This class has two version checks. The first splits `MainPage.Define.HTTPAPVersion` and `MainPage.Define.UIVersion` on dots and walks the parts until the first difference, counting a missing part as 0. It sets `HTTPAPUpdate` territory by comparing `CalServerVer` with `CalLocalVer`. The misleading part is that the server's parts land in an array named `UIVersion` and the local parts land in `VersionNow`. Anyone reading it would assume the reverse. The second check scans XML items whose name contains "ELVAVEL Armoury Driver". It stores the index of "for" in the static `zzz`, cuts the name there, strips the prefix, trims the rest into the static `zz`, and compares it as a float. Neither name says any of that.

I'm renaming the arrays to `ServerVersion` and `LocalVersion`. For the static fields I'm using `ItemVersion` and `ForIndex`, the same names I'm giving the equivalent fields and loop variables in the sibling classes. That way the duplicated logic reads identically everywhere. I'm tempted to turn the two statics into locals, since they are only used as scratch values. That would change their declaration and lifetime, though, and this pass is meant to be naming only, so I leave them as static fields. The driver comparison still calls `Convert.ToSingle(UIVersion)`. Once the array is renamed, I need to check which `UIVersion` that resolves to in that method. It is probably a separate variable there. I want it to bind to exactly what it bound to before, so I don't touch it.

Every use has to move with its declaration: the loop bound, both ternaries, and the `Remove`/`Replace` chain. A test should confirm the results are unchanged. Server 1.2.10 against local 1.3.0 still stops at 2 against 3 and reports no update. Unequal part counts still pad with 0. A driver item name still yields the same parsed version and the same update decision.